When the service report fails to load, the screen shows nothing: the error is never logged or reported to the user. The setup that follows the load also updates bound properties from a background thread. In addition, the report is marked as having photos, sign-off or deficiency form uploaded even when those lists are missing. Load failures should be reported, and the upload flags should be accurate.

LoadServiceReport awaits OnLoadServiceReport().ContinueWith(...) with no scheduler. The continuation therefore runs on a pool thread, and it calls InitTimeList, InitTimes, SubmitOrUnSubmitButton, SetPhotoCount and clears IsBusy there. Those steps set bound properties, so they belong on the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext(), which probably works because the load is started from the UI thread. The continuation also ignores the task, so a fault disappears. I'll call the shared ShowFault(t) from the base view model first, the same way the other view models' loads do. It logs the fault and alerts only when the task faulted, and it does nothing otherwise.

Separately, the upload flags use `Images?.Count != 0`. When a list is null, the null-conditional yields null, and null != 0 is true, so a missing list reads as uploaded. Comparing with `> 0` makes null give false. Tests should check that null or empty photo lists leave all three flags false, and that a faulted load logs, alerts and still clears IsBusy.